The store screen's reward-video offer repeats the number of teas granted per video as a literal 3 in three places: the saved tea count, the thank-you dialog text and the button label. The cooldown countdown divides by a raw tick-to-second number and stores the result in a variable named as minutes when it holds seconds. A change to the reward in one spot can leave the others out of step. I want the reward amount and the tick conversion defined once, in shared configuration. The singleton manager calls in this screen should also use a shorter form, matching other screens.

Today the reward-movie flow in PurchaseUI hard-codes the payout. OnRewardMovieComplete saves the tea count as currenOtyaCount + 3 and builds the dialog message with "お茶が" + 3 + "杯". The setup code that draws the button writes "✖ " + 3 into rewardText. These three numbers must always agree, but nothing ties them together. The cooldown branch subtracts DateTime.Now.Ticks from enableMovieTime, takes the absolute value, and divides by 10000000f, the number of ticks in a second. It stores the result in minuteFloat, then splits it into minutes and seconds with % 60. The name is wrong, because the value is a count of seconds.

I want one named value for the reward count and one for the ticks-per-second divisor. A shared configuration class fits, since other screens probably need the same numbers. I'll use Config.REWARD_MOVIE_OTYA_COUNT and Config.TIME_DEVISION_SEC, and add a using for the Brimelin namespace, where Config probably lives. I still need to check whether Config already exists or has to be created, and whether these constants already exist under other names. A private const in PurchaseUI would fix the duplication here, but it would not help any other screen that grants or shows the same reward. I'll rename minuteFloat to restSec so the formatting line says what it does.

The second part is mechanical. Every call here uses BaseSingletonMonoBehaviour<UIManager>.I, and the same form for SoundManager and ThirdPartyManager. The static I is inherited, so UIManager.I reaches the same instance and reads much more easily. I'll check that each of these managers really derives from BaseSingletonMonoBehaviour of its own type, so that the short form resolves to the same property. The same rewrite is happening in HomeCanvas, PowerUpCanvas, SocialButtonUI and TitleCanvas. I'll sweep the rest of the project too, so that the old form does not survive in a few files.

On edge cases, behaviour should not change. That holds only if the reward constant is 3 and the divisor is 10000000f. I'll check both values when defining them, or a player will see a different payout or a wrong countdown. The countdown keeps Mathf.Ceil over the absolute tick difference, so a partial second still rounds up. The minutes part, (restSec - restSec % 60) / 60, is still a float with no fraction. The seconds part is still padded with "00". The dialog, label and save all read the same constant, so they cannot drift apart again.

I'm not touching the logic in the ad callbacks. They still check UIManager.I.purchaseUIObject != null before calling OnRewardMovieComplete or OnRewardMovieFailure. The slot-screen branch still calls OnGraduallySetOtyaUIByCurrentGameEvent directly. The other branch still runs the particle lerp from CurrentDialogObject to the OtyaText in the status header.

A test should pin four things. After a completed reward movie, OTYA_COUNT goes up by exactly the configured count. The dialog body and the "✖ " button label both show that same number. With a remaining time of 125 seconds in ticks, the label reads "次回 2 分 05 秒後". A remaining time of 60 seconds gives "1 分 00 秒後", and a partial second rounds up. A compile check after the singleton rewrite will also confirm that every shortened call resolves.